The batched animated-instance renderer fills per-batch animation data (times, indices, weights) into property blocks but never actually draws anything. Visible instances should be rendered in batches, each batch using its own slice of transforms and animation data, with no stale values carried over between frames.

Right now the loop splits the visible instances into batches of at most BatchSize. For each batch it computes start and length, reuses or creates a MaterialPropertyBlock, and sets the animation vector arrays from slices of _animTimes, _animIndices and _animWeights. Nothing is ever submitted, so nothing appears on screen. The blocks are also cached per batch and reused across frames, so values left from an earlier frame could linger. I clear each block before setting new arrays, then issue Graphics.DrawMeshInstanced for submesh 0 with that batch's block.

The draw call needs matrices that start at index 0 for each batch, so I copy the batch's range of _matrices into a new array of exactly length. Allocating per batch per frame costs garbage. Cached per-batch matrix arrays, like the cached blocks, would probably be better later. The final batch can be shorter than BatchSize, and sizing the copy to length covers that. Tests should check one draw per batch, the correct matrix range in each, and a short last batch.